The table-import loop in the adapter uses a row counter with an unclear name, `nay`. That counter controls when staged rows are flushed during incremental loads and when progress events fire, so readers have to work out its meaning from how it is used. Give it a descriptive name so the commit-rate and progress logic reads plainly. Behaviour must stay exactly the same.

The method that reads a table for a region keeps one integer. It starts at 0 and is incremented once per `RD.Read()`. The flush check runs after the increment and before the row is added: when incremental is set and the counter modulo commitRate is zero, the staged update runs inside the open transaction. Every 200 rows a GenericAdapertMessageEventArgs is raised with maximum `commitRate - 1` and position `counter % commitRate`. All of that hinges on a variable called `nay`, and the name says nothing about what it counts. The surrounding comments already describe it as a row counter, so I'm renaming it to `rowsRead`. A rename is all this needs. Restructuring the flush timing, for example making the first block hold a full commitRate rows, would change which rows land in each update and would need its own justification.

Every use has to change together: the declaration, the increment, the commitRate modulo check, the 200-row progress check and the position argument of the event. Otherwise the build breaks. The related renames of `loaded_tmp` and `mommentotable` elsewhere follow the same idea. No test should see a difference. Flush boundaries and the sequence of reported progress values are expected to stay identical, and an existing import run over more than commitRate rows should probably be compared before and after to confirm it.